A pending changelist object can describe a change, but it cannot act on itself. It cannot submit itself, and it cannot attach jobs as fixes. Callers have to drop down to raw commands and then patch the object by hand. Once submitted, the object should carry the number the server assigned and stop reporting itself as pending. Job fixes should come back as fix records, whether the jobs are given as ids or as Job objects.

Today the changelist class only formats and reports itself; nothing on it runs a command against its Connection. For Submit, a numbered change has to go as "-c Id". The default change (Id -1) has no number to name, so the only thing I can pass is "-d Description". I feed the tagged output into a SubmitResults through FromSubmitCmdTaggedOutput. After that the object must take on ChangeIdAfterSubmit as its Id and set Pending to false. Otherwise a later FixJobs or ToString would still point at the old -1 or pending number. I pass the Options straight to Run rather than building switches myself. The workspace-level file commands already hand their Options to Run the same way.

For FixJobs I build "-c Id" followed by the job ids. Each tagged object becomes a Fix through Fix.FromFixesCmdTaggedOutput, and since the options go straight to Run, "-d" in them removes fixes rather than adding them. The overloads taking IList<String>, Job[] and IList<Job> all funnel into the params String[] form, with Job.ToStrings used for the Job variants. It still needs a look whether the fix output's tags line up with what FromFixesCmdTaggedOutput expects. A test should submit the default change and check that Id becomes the server's number and Pending goes false. It should also fix a job, check the returned Fix, and then unfix it with -d.